The Sources screen has several faults. When it is opened over a stash screen such as Notions and closed with Done, the screen underneath keeps the "Sources" stash type, so its summaries and reports go to the wrong folder. Starting a new source clears the record but leaves the Active box showing whatever the last record had. The entry date is saved as whatever the date picker displays rather than as a short date. Deleting a source leaves its report files (.docx, .pdf, .html) on disk. Each of these should behave as a user would expect.

Today frmVendors_Load overwrites gsStashType with "Sources" before loading the arrays, and nothing ever puts the old value back. That is fine when the hub opens the screen. When a stash screen opens it through its own Sources button, though, the shared global still says "Sources" after Done. Whatever that screen writes next, such as summary or report files, is then filed under Sources. I'll save the incoming gsStashType in a form-level field at load, before it is overwritten, and restore it in the Done handler, after the Select Case and before LoadVendorsComboBox. I could have made each caller reset its own stash type after the Sources screen closes. That spreads the fix across every stash screen, though, and keeping the save and the restore in the one form that changes the value is simpler. When the hub is the caller, whatever was in the global before is simply handed back, which is probably harmless, but it's worth a look.

Clearing a record already sets udtVendor.VendorActive to True, but chkVendorActive is never touched, so the box and the record disagree until the user clicks it. Setting the box to checked there makes them match. On save, DateEntered is taken from dtDateEntered.Text, which is whatever format the picker shows. Using Value.ToShortDateString stores a predictable short date, the same form Date.Today.ToShortDateString gives.

The delete path has two faults. It builds the report file names from udtVendor.Name after ClearSourceRecord has already emptied that name, so it looks for ".docx" and similar files with no name part. It also uses the form's own sReportPath field, which as far as I can tell is never set. I'll copy the name into a local before DeleteVendorRecord and ClearSourceRecord run, and build the paths from gsReportPath. I still need to confirm that GetReportsFilePath fills gsReportPath for the current stash type, since it is called with sImagePath and that argument looks odd. The Notions screen has the same cleared-before-use problem with its image names, and is being fixed along the same lines.

Tests should cover several things. Opening the screen from the hub sets gsStashType to "Sources". Opening it from the Notions Sources button and pressing Done leaves gsStashType at the Notions value. After saving a source with Active unchecked and then pressing New, the box is checked again. A reopened record's DateEntered equals today's short date. Deleting a source that has report files in the reports folder removes them.